In the battle UI, a unit whose HP has dropped to zero shows a blank HP field instead of "0". Any stat whose value is zero also shows as blank. Players should see an actual 0 so a knocked-out unit or an empty stat reads clearly and not like a missing value.

The per-unit refresh loop runs over both units. For each one it sets the job sprite and the HP gauge fill, then writes hp[0] into hpText with ToString("####") and each of the four stats into status[i * 4 + j] with ToString("###"). The existing comment already notes the cause. A custom numeric format made only of '#' placeholders prints nothing for zero, so zero HP and zero stats come out as empty strings. Those formats do nothing else useful here for integers, since they add no padding and no grouping. So I'm dropping them and calling the plain ToString(). I'm also removing the comment, because it describes the old quirk.

Plain ToString() formats with the current culture, which probably doesn't matter for small integers. Negative values would now show a minus sign, as they did before. Any other places that format HP or stats with the same pattern still need a look. A test should check that a unit at 0 HP displays "0" and that zero stats display "0".